The Mothership boss script is hard to read because many of its names say nothing about what they hold. The field recording which part was last hit is called What. The coroutine parameters are wwhat and forlong. The decoy setup takes a1, b2 and d. Locals are called help2, rott, nn, n and pathtoBe, and the particle callback's argument is som. Anyone changing hit handling, decoy spawning or minion spawning first has to work out what each name means. Please give them descriptive names, matching the clearer naming used in the sibling enemy scripts. Gameplay must not change.

The script tracks which part was just struck in a private string field named What. ChildCollision sets it from who[0] once vurnable contains that part. AnimateHit reads it to tint leftSide1 or rightSide1. The damage branches compare it against "leftSide1", "rightSide1" and "BodyHead", and clear it when that part dies. The name reads like a placeholder, and it sits next to a parameter called wwhat in ChargeSpawn that is unrelated. It is easy to confuse the two. I'll call the field hitPart, because that is exactly what it holds. The ChargeSpawn parameter becomes glow, since it is the pod glow renderer that the coroutine switches on and fades from alpha 0.2 up to 1.

setLots(int a1, bool b2, MothershipScript d) is the one public method here with opaque names. The doc comment already has to explain them: a1 is the segment index, b2 marks the object as a copy, and d is the source. I'll rename them to point, image and original, and rewrite the summary in those terms. The sibling doppler enemy's setLots gets the same names at the same time, so the two clone setups read alike. Callers pass these arguments by position (for example setLots(currentPoint, true, skripta)), so renaming the parameters does not break any call site.

The remaining renames are local. help2 in the mirror-image coroutine becomes copy. forlong in StunCo becomes seconds, because it feeds WaitForSeconds. In the spawn routine, rott becomes spawnRotation, nn becomes smallEnemy, n becomes biggerEnemy, and pathtoBe becomes chargerPath. nov and the prefab fields such as smallennemy stay as they are. The prefab fields are likely serialized, and renaming them would drop their inspector assignments. That is a different risk, and I'm keeping it out of this change.

OnParticleCollision's parameter som becomes other. Unity finds this message by method name and signature, not by parameter name, so the rename is safe. The parts script gets the same rename.

The main hazard is the word "What". It must be renamed only as a whole identifier, because strings and other code may contain the text. The field is private, so no other class can reference it. Still, before finishing I'll grep for any leftover uses of What and wwhat inside this class. Every comparison has to keep its exact literal: "leftSide1", "rightSide1", "BodyHead". The redundant check that sits inside each death branch also stays as written, for example the test of hitPart == "leftSide1" inside the block that already requires it. Simplifying it would be a behaviour-adjacent edit, and this change is meant to be purely a rename. The copy loop keeps its speed factor of 47 and its 0.4/0.4/0.2/0.2 second waits.

There is no new behaviour to test. What matters is that the project compiles and that the boss behaves as before. Hitting a pod should still flash its material and reduce lifePointsL or lifePointsR. Destroying both pods should still expose the core. Decoys should still inherit the original's curve state, lifePoints and startLife. Spawned minions and chargers should still start at the spawn point, and chargers with the spawn rotation. A quick play-through of the boss fight would cover all of these.